The main menu does several things on start and on a timer that no test covers. When a user signs in, it should log out anyone whose session has lapsed, tally the accounts into the program settings (the account tier and amount due), and keep refreshing the signed-in user so that user is not treated as lapsed. The account number boxes should also refuse an apostrophe or a '#', and tidy valid entries. Tests should pin this behaviour down so a later rework of the menu cannot silently break sign-out, the stored account tally or number entry.

The menu tests already check that sign-in works, using LoginTests.StartedLogin and LoginTests.SignIn, but nothing checks what the menu does to Users.mdb while it runs. As I understand it, opening the menu sweeps the Users table and sets LoggedIn to 'No' for anyone whose CurrentSigned and SignOutTime are old. It also writes NumberOfAccounts and AmountDue into ProgramSettings. Then a private UserTimer routine keeps stamping CurrentSigned for the current user. The account number boxes share a private Number_Leave handler that rejects bad characters and normalises the text. These are exactly the parts most likely to regress.

For the start-up test, the lapsed user has to exist before the menu opens, because the sweep runs on start. So I call StartedLogin, then AddAccounts, then insert a 'gone' row straight through a Mono.Data.Sqlite connection, dated 2020 with LoggedIn 'Yes', and only then sign in as admin. The Query helper reads data, so plain SQL for the insert is the simplest route. After sign-in, 'gone' must read 'No'. With the accounts AddAccounts creates (six, by my count), the stored tier should be "25" and the amount FormatCurrency(5). I compare against FormatCurrency rather than a literal string so the test does not depend on the locale. To check the keep-alive, I push admin's CurrentSigned back to 2020, invoke UserTimer through CallPrivate, and assert that the year now matches Date.UtcNow.Year and LoggedIn is still 'Yes'. Comparing only the year avoids timing flakiness. The one weak spot is a run that straddles midnight on New Year's Eve UTC, which I can live with.

For the number boxes, I drive both txtNewNumber and txtOldNumber through the same Number_Leave handler, since it is shared. " a#1" should raise the exact message "You can not use an Apostrophe ( ' ) or a '#' sign in an account number." I catch it with MessageAnswers answering "OK". The box should then be left empty. " j1 " in the other box should become "J1", trimmed and upper-cased, with no dialog shown.

The start-up test calls TestData.Fresh first so rows and counts left by other tests do not leak into this one. The existing CloseAll cleanup disposes the forms. No production code should need to change if the behaviour already matches, but if an assertion fails, that means the menu code needs a look.